The BenchtopOutPercentages constructor calls its third array "medians", but it fills the ProteinMean, MoistureMean, CarbohydrateMean and OilMean properties. The summary comment has to point this out to readers. The parameter should be named after what it holds, so that callers pass means without being misled.

Right now the constructor takes mins, maxs, medians and stds. It assigns medians[0] through medians[3] to the four Mean properties, indexed 0 protein, 1 moisture, 2 carbohydrate and 3 oil. The doc comment has an extra sentence saying the Mean properties come from the third argument, which is only there to explain the misleading name. I'm renaming the parameter to means so the signature says what it holds, and then that sentence can go. The note about each array needing at least four elements and throwing IndexOutOfRangeException otherwise stays, because the indexing doesn't change. Behaviour is identical: the same positions land in the same properties.

This is one of several naming clean-ups across the project, alongside things like ToAuditLogRepresentation and newName. Renaming a positional parameter doesn't break positional callers. Any caller that uses a named argument, medians:, would stop compiling, so I still need to search for those. A test could build the object from four distinct arrays and check that each Mean property equals the matching entry of the third array.